The interop wrapper classes in ManagedUI.Interop name their temporary locals `item1` in every spot: the release path in ReleaseResources, the raise_PropertyChanged and raise_ErrorsChanged helpers, and the getter that returns the native direction model pointer. The name says nothing about what the local holds, so it is hard to read and review code that already needs care around null checks and object lifetime. Each local should get a name that says what it holds. Behaviour must not change.

Each of these methods stores a value in a local first. ReleaseResources copies m_CommandDestroyer, calls it with null if it is set, then clears the field. The raise helpers copy m_PropertyChanged or m_ErrorsChanged so that a handler removed on another thread between the null check and the call cannot lead to a null call. The pointer getter stores the result of GetNativeDirectionModel, calls GC.KeepAlive(this), and only then returns. All of these locals are called `item1`. The pattern is right; the name is the only problem, and it makes each method harder to check. I rename the locals after what they hold: commandDestroyer, propertyChanged and errorsChanged, after the fields they copy, and result for the pointer.

I do not inline the fields or remove the locals. The copy-then-invoke is what the thread comment depends on. In the getter, the local is what lets KeepAlive run after the native call and before the return. So the change stays a rename only, and the comments still fit. The sibling wrapper for the trim-to-surfaces manager has the same `item1` locals and gets the same names, so the classes stay consistent. Other generated wrappers probably need the same look. No new test is needed, but the existing tests should still pass and the build should be clean.